Patients whose name contains "ER", such as "ROBERTO", are wrongly rejected. The error check on the first response line scans the whole line, including the name that starts at column 73. Also, when the initial response reports an error, its INIC.txt file under REC is left behind for the next attempt.

In the initial exchange, once a line containing "ER" is found, the code closes Retorno and returns false but leaves _Geral.DirRenriLio + @"\REC\INIC.txt" on disk. That is probably the response just read, and a stale copy could be picked up again later. I delete it right after closing the reader, so the file is no longer locked. Other exit paths of that loop still need a look for the same cleanup.

The second check runs Texto.Contains("ER") on the whole first line. The patient name is read from column 73, so any name containing those letters looks like an error. I limit the search to Texto.Substring(0, Math.Min(73, Texto.Length)). I use Math.Min so a line shorter than 73 characters does not throw. I do not try to parse an exact status field, because its position is not pinned down here. The message extraction, Substring(8, 40), is unchanged and still needs at least 48 characters.

Tests should cover four cases: a name with "ER" past column 73 is accepted, a real "ER" before column 73 is still flagged, a short line does not throw, and INIC.txt is gone after an initial error.